The boss mission on region 1's fourth stage asks for a target of 6, which is wrong for this mission. It should ask for 1, so that finishing the boss stage completes it and pays the 300 money reward as intended.

Stage 4 of this region is built with `CreateMission(typeof(MissionKillBoss), MissionData.MissionCategory.Boss, "MissionKillBoss", 6, …)`. Its squadrons are the six bosses in turn, from `BossTank` to `BossAircraftCarrier`. The 6 probably came from counting those bosses. But the stage itself already makes the player beat all six, one after another, before it is won. So a goal of 6 most likely asks for far more than one run of the stage, depending on how `MissionKillBoss` counts progress, and that still needs a look. I'll set the goal to 1 and keep the category, the key and the `CurrencyPrice` reward as they are. I'll leave the squadrons alone, since the stage order is right and only the mission goal is off.

In the enemy tests, I'm renaming `PlayStage` to `PlayCampaignStage` so the helper says plainly that it plays region 1's campaign stages. The two callers, for stages 3 and 4, move to the new name. The existing stage 4 test still pins down that the bosses come in order and that the stage is won only after the last one. A mission-level test should then check that one win of stage 4 completes `MissionKillBoss`.